The on-premise event hub no longer satisfies the event hub contract. The shared interface now expects job lifecycle notifications and a generic event invoke, and on-prem has nowhere to deliver them. The build breaks until on-prem accepts these calls and quietly ignores them.

The on-prem class in the EventHub.OnPrem namespace is already a do-nothing implementation. Its event accessors have empty add and remove bodies, so subscribers are accepted and never called. The shared event hub interface is probably gaining methods for job cancel, pending, loading, status, completion and a generic InvokeEvent, and the on-prem class has to implement them before anything compiles. I give each one a body that returns Task.CompletedTask. That matches the existing empty accessors: nothing breaks, nothing is emitted, and callers awaiting the tasks finish at once. Throwing NotSupportedException is the other option, but it would crash shared job code that calls the hub without checking where it is hosted.

The optional eventArgs default of null needs to match the interface declaration, which I still need to check. The cloud implementation and any other implementers also need these members. A test should construct the on-prem hub, call each method with arbitrary arguments, including null, and assert that the returned task is already completed and that nothing throws.